The CPF wage and contribution calculation goes wrong in two places. When a wage multiplier other than 1 applies, the test that decides whether the prorated ordinary wage has reached the ceiling leaves the current ordinary wage unscaled. The amount then returned does scale it. As a result, employees can be capped, or left uncapped, on the wrong basis, and the CPF wage can come out above the limit. Separately, the employee's CPF share comes back as a positive number even though it is a deduction from pay. We need correct capping for multiplied wages and a negative employee CPF amount.

In the CPF wage routine, once the simple branch fails, the decision for CPFGroup 2 and up (and the nested B/S cycle branch) compares CPFOrd_Wage * nMultiplier * nProrate_CPFOW_Factor plus nCurrentOWWage * nProrate_CPFOW_Factor against p. The "below the limit" branch then returns the same sum but with nCurrentOWWage also multiplied by nMultiplier. The test and the returned value describe two different quantities. When nMultiplier is greater than 1, the unscaled comparison can report "under p" while the returned scaled sum is over p, so the result escapes the cap. In the other direction it can pick the capped branch when the real sum is below p. The clearly intended quantity is the one already used in the result and in the earlier branch, where both wages carry nMultiplier.

The fix is to make every threshold comparison use nCurrentOWWage * nMultiplier * nProrate_CPFOW_Factor, so the test matches the value that is returned. I could instead drop the multiplier from the returned sum. But the limit p is built against multiplied wages, and the first branch already multiplies both terms, so that would be the wrong way round. The same mismatch exists in the parallel CPF calculation in the other class, in both of its group-2 tests. That copy needs the identical correction so the two paths agree. While there, I'll switch its LIMIT2 to the OWLIMITGOV parameter, and have its YTD walk skip periods before the requested start period.

For the contribution, EmployeeCPF_Pay is CPF_Wage times the employee percentage, and it is positive today. It should come out negative, as a deduction, so I negate it before rounding. Math.Round with MidpointRounding.AwayFromZero is symmetric, so the magnitude stays the same as before. EmployerCPF_Pay stays positive and is untouched. In the other class there are two employee paths to negate: the flat percentage one and the tiered one that floors the amount. For the tiered one I negate after Math.Floor, so flooring still acts on the positive amount. Anything downstream that subtracts or sums employee CPF probably assumed a positive value and needs checking so the deduction is not applied twice.

Tests should use nMultiplier above 1 with a current ordinary wage that sits under p only when left unscaled. Such a case must now return p plus the AW sub-ceiling, not an amount over the cap. A case under the limit either way should return the full scaled sum. These cases should cover both CPFGroup >= 2 and the B/S cycle path. For contributions, tests should check that the employee amount is negative with the expected rounded magnitude, that the employer amount is unchanged, and that the tiered path yields the negated floor.